Across the game's tests, the output of each "show" command is split out in several different ways. Some tests keep the text before the first "show" at index 0, and others drop it. This makes indices inconsistent and easy to get wrong. Every test should read its "show" outputs the same way, with the first show at index 0. The helper for this should live beside the existing last-show helper so all test files can share it.

Right now these tests, and several sibling test classes, split the game host output on "> show" themselves. One class has a private Shows helper that skips the leading chunk. Elsewhere, raw Split results are indexed from 1 because element 0 is whatever printed before the first show. Two conventions for the same thing invite off-by-one mistakes. I also want the private copy gone so no one reaches for a local variant.

I'll put a public static Shows on the Save test helper next to LastShow, keeping the same Split("> show").Skip(1) behaviour. Then I'll route everything through it. Here that is a straight swap of the inline expression, so the indices stay as they are. In the files that used raw Split, every index must shift down by one. The private helper in the new-game tests goes away. The existing assertions then pin down that shows[0] is the first show. An output with no "show" yields an empty array, as before.